The tab counter in SettingsApi has the vague name `_nextId`, even though it sits beside a separate `_nextBlockId` and only mints auto-generated tab ids. Give it a name that says what it counts, so readers don't mistake it for a shared id source. Behaviour must stay the same.

SettingsApi keeps two counters: `_nextId` and `_nextBlockId`. The tab-creation path uses `_nextId` when no id is supplied. It loops, making "tab-" plus the incremented value, until the id is not a key in `_tabs`. With a block-specific counter right next to it, the generic name suggests `_nextId` is a general sequence for any handle. It really only serves tabs. Renaming it to `_nextTabId` makes it match `_nextBlockId` and states its purpose. I am keeping the counter as it is rather than merging the two counters or changing how ids are formatted. This is a naming cleanup, the same kind as the local renames in the slider code.

Behaviour stays the same. The prefix, the pre-increment, the collision loop and the trimmed path for explicit ids are all unchanged. I still need to search the file for any other use of `_nextId`, perhaps in a reset or dispose path, and rename those too. The field is private, so nothing outside the class is affected. Existing tests that create tabs without an id should keep passing. A useful test would check that the auto ids come out as "tab-1", "tab-2" and so on, and that an auto id skips past one a caller already registered explicitly.